The world boss test hand-feeds its own boss config, so it only checks that the client echoes canned data back. It should instead run against the server's real world boss, as recorded, so a client–server mismatch fails the test.

Today the test opens Home and sets the user id. It then builds a ReadWorldBossConfigResponse with a WorldBossConfig of id 7 and its HP values, and queues it through answers.Answer for READ_WORLD_BOSS_CONFIG before calling AddActionBtn. Because of that, the later check that GAMESTATE.bossWorld.id reaches 7 only confirms that the client stores what the test gave it. It says nothing about whether the client reads the server's boss correctly. The event test nearby is moving the same way, asserting the server's "Xmas" event name rather than a stubbed one.

I am dropping the canned answer and letting the request reach the server's live boss, which its records serve. I am keeping the same assertions: the BossWorldLoopy scene, boss id 7 and isBossWorldGoing. So id 7 now has to come from the server's records, and I note that in a short comment. The harness still needs a look to confirm it serves that recorded boss when no answer is queued for this request.